In EnemyUnit and Tower, the local that holds the XML "destroyed" flag is named objectsToDestroy. The name suggests a count of objects, but the value is a 0/1 switch for MustBeDestroyed. Rename it in both classes so the code reads as what it does, with no change in behaviour.

Right now EnemyUnit reads the "destroyed" attribute for the mob at _mobIndex into an int called objectsToDestroy. Tower does the same for _towerIndex. Each then sets MustBeDestroyed to true when the value equals 1 and MustBeDestroyed is still false. The name reads like a quantity of things to destroy, but the code only ever compares it with 1 to turn the flag on. I'll rename it to _mustDestroy in both places so it clearly pairs with MustBeDestroyed, and the two classes stay alike.

I'm not changing the comparison or the one-way behaviour. An inspector value of true is never cleared, and any value other than 1 leaves the flag as it is. The parse calls stay as they are. Since this is only a rename, I don't need a new test. An existing check that a mob or tower with "destroyed" set to 1 ends up with MustBeDestroyed true, and one with 0 keeps its inspector value, should still pass.